The canvas project doesn't build right now. The handler that sets which end of an arrow is being reconnected uses the wrong event-state member names, and some using directives point at namespaces that don't exist. I want it to compile again so the new canvas tests can run.

When an arrow end is being dragged, the code fills in args.EventState with StatefulEventArgs.EventStates.DragTargetPoint or DragSinkPoint, chosen by whether State is StateInformation.States.DragTargetPoint. The StatefulEventArgs enum most likely names these DragTarget and DragSink, and only the state enum uses the "Point" suffix. That would explain why the build fails here. I'll keep the same ternary and the same mapping and only switch to the enum names that really exist. Renaming the enum instead would push the change onto every handler. The usings for Items.ConnectableItem and Util.Formatting don't resolve, or at least aren't needed, so I'll drop them. Before that I need to check that nothing in this file still relies on them.

The other canvas files need the same kind of cleanup, with stale usings and PdfSharp type conversions. A test should cover reconnecting an arrow end. It should check that handlers of ConnectableItemClick get DragTarget when the target point is dragged and DragSink when the sink point is dragged.